The ad and pay plugin exists as two classes. Adunion4Unity is an empty subclass of Evledex4Unity, and Evledex4Unity holds all the behaviour. Callers such as AdVedioCallBack, AdPayCallback and the tests use the Evledex4Unity name. That leaves two names for one plugin and makes it unclear which one is meant. The plugin should be a single class named Adunion4Unity, and every caller and test should reach it by that name. The video icon, reward and debug behaviour must stay as it is now.

Right now Adunion4Unity derives from Evledex4Unity and adds nothing. Evledex4Unity owns the Instance singleton, the debug flag, iconName, ShowVideoAd, ShowVideoIcon, ClickVideoByName and ShowFullScreenAd. It also creates the AdVedioCallBack and PayCallback game objects, and the callbacks read Evledex4Unity.debug. The subclass serves no purpose. As long as both names exist, some code will use one and some the other.

I plan to move the whole body into Adunion4Unity as a plain class. That covers the Android class names, the Init that sets up the ad and pay classes and the callback objects, the banner, full-screen and video methods, and the debug flag. Keeping Evledex4Unity as a thin alias would only prolong the confusion, so I am renaming the class rather than keeping both. Every reference has to move with it. That means the debug checks in AdVedioCallBack.SetCallback and AdPayCallback.SetCallback, the delayed full-screen call, the LateUpdate icon click branches, and the ShowVideoIcon calls. While I am in LateUpdate, I will also pass method groups to SetCallback in place of this.SetCallback(new Action(...)), which does the same thing with less noise. Any other callers in files I have not opened still need a search, because a leftover reference would stop the build.

The tests must check the renamed class. PluginTests should check Adunion4Unity.iconName: it is "doublereward_icon" before the double reward is claimed and empty afterwards. In the plane loop it is "Flanker_icon" plus the index for the first five rounds and "coinAndDiamond_icon" for the last. ChallengeTests should check that Adunion4Unity.Instance exists at start-up. The file comment should just describe the plugin and Platform.